When a drag on this control loses mouse capture while the control is disabled, nothing is raised and IsDragging stays true, so the drag hangs. The drag should be canceled and reported as canceled, and canceling should also release the mouse capture.

Right now OnLostMouseCapture returns early when the control is not dragging or is disabled, and a comment admits that IsDragging stays true in the disabled case. That leaves the control stuck mid-drag. Consumers of the drag-completed event never hear about it. The canceling method already clears IsDragging and calls RaiseDragCompleted with canceled set to true. So I split the guard: if there is no drag, return; if the control is disabled, call CancelDrag and return. That reuses the existing cancel path instead of duplicating the state reset.

CancelDrag itself does not give up the mouse capture today, so when it is called while the control still holds capture, the capture lingers. I add ReleaseMouseCapture inside its IsDragging branch, before raising the event. When CancelDrag is reached from OnLostMouseCapture, IsDragging is cleared first, so the capture-lost callback this release might trigger returns early. Releasing when capture is already gone is probably harmless, but that is worth confirming. A test should disable the control mid-drag, drop capture, and assert that IsDragging is false and one canceled completion fires. Another should call CancelDrag during a drag and check that capture is released and exactly one completion fires.